When a packet record in a capture file refers to an interface index that was never declared, the reader falls back to Ethernet with microsecond timestamps. It encodes the microsecond tick rate as a bare literal 10.0. The value is right but its meaning is unclear. I want the fallback to state plainly that it uses microsecond resolution, with timestamps unchanged.

In the packet-record branch, an ifIdx at or beyond ifaces.Count makes the reader use a fallback tuple of QuickDecoder.LinkEthernet and a TicksPerUnit of 10.0. The comment above it says microsecond timestamps. The tick value then multiplies ts and is added to DateTime.UnixEpoch.Ticks. The number is correct, since a microsecond is ten ticks, but only the comment says so. I'll use TimeSpan.TicksPerMicrosecond, which ties the value to the framework constant and removes the magic number. I'll keep the fallback inline and not add a local constant, because the framework already names this exact quantity.

TimeSpan.TicksPerMicrosecond is a long, not a double. The conditional expression probably still gets the element type of ifaces, so the long converts to double and ts * iface.TicksPerUnit behaves as before. I should confirm this compiles and that the multiplication does not switch to integer arithmetic. A test should feed a record with an undeclared interface index and check that its timestamp matches microsecond scaling, exactly as it does today.